Exporting a scene to an OFF file loses geometry when the scene holds more than one object. Only the last object ends up in the file, so any multi-object model exported this way comes out incomplete. I want every object in the scene written to the single OFF file the user names. The header must count all vertices and all triangles. The vertex list must come first, then the faces. Each face must point at the right vertices of its own object, so the exported model looks the same as the scene.

Right now the export loops over `objects`, and for each one it opens a new `StreamWriter` on the same `fileName`. Inside that block it writes "OFF", a header with that object's vertex count and triangle count, the object's vertices, and then its faces. Each new writer truncates the file, so every object overwrites the one before and only the last survives. There is also a `verticesComplete` list that gets declared and never filled, which looks like a started but unfinished attempt at collecting everything in one place.

An OFF file has a single header, and all vertices must come before all faces. So I can't just open the file once and append one block per object; that would give several headers and vertices mixed in with faces. I need two passes. The first pass goes over all objects, adds their vertices to `verticesComplete` through `getVertices(false)` and `ToPoint3D()`, and sums the triangle counts from `getMeshes()`. Then I open the writer once and write the header with the totals, followed by every vertex. The second pass writes the faces.

The face indices are the subtle part. `triangle.a`, `b` and `c` are local to each object's own vertex list. Once the vertices are concatenated, every index has to be shifted by the number of vertices that came from earlier objects. I'll keep a running offset that starts at 0 and adds `vertices.Count` after each object's faces are written. The vertices must go into `verticesComplete` in the same order as the second pass walks `objects`, and the triangle counting in the first pass has to match what the second pass writes. Both passes iterate the same collections the same way, so they should agree. The second pass still fetches `getVertices(false)` per object; it needs that for `Count` and for the existing `pA`/`pB`/`pC` lookups, which stay local. The per-face normal output after "-1" stays as it is.

Edge cases: with one object the offset stays 0 and the output should match today's. With an empty `objects` the file still gets written, as "OFF" with a "0 0" header. A test should export two or more objects and check three things: the header totals are the sums, the file has exactly one "OFF" line, and the second object's faces reference indices shifted by the first object's vertex count.